The conveyor control's template setup is fragile. If a custom or restyled template omits the motor image, the manual-mode image or the body border, or supplies a part of a different type, the whole setup quietly stops partway. Bindings that could still apply are skipped, and the exception is swallowed with no trace. The control should bind whatever template parts are present and usable, skip the missing ones, and leave some diagnostic record when setup still fails.

In OnApplyTemplate the control fetches PART_Motor, PART_ConveyorManual and PART_GridBody with direct casts. It builds a MultiBinding for the motor image and a plain binding on ConveyorForManualMode for the manual image, then sets both unconditionally. Only PART_GridBody is null-checked. Everything sits in a try with an empty catch (Exception). So a part of the wrong type throws at the cast. A missing motor or manual drawing probably makes SetBinding throw on the null target. Either way, the steps after it never run, and nothing reports why.

I'll switch the three lookups to `as` casts so a wrong-typed or absent part simply becomes null. I'll guard each SetBinding with a null check, the same way the GridBody block already does. That way the motor and manual bindings fail independently. I'll keep the try/catch as a backstop, but I'll capture the exception and write it to Debug output so real failures are visible in a debugger without crashing the UI. Rethrowing or throwing for missing parts would be stricter, but template parts are conventionally optional in WPF, and the existing GridBody handling already follows that approach.

Edge cases are a template missing one or more parts, and a part declared with a different element type. Both now lead to skipping rather than aborting. A test should apply templates lacking PART_Motor and check that the ConveyorForManualMode binding still reaches PART_ConveyorManual. The reverse should also hold: a template lacking PART_ConveyorManual still gets the motor binding. With all parts present, both ImageSource bindings should be set exactly as before.